The server can only tell the network agent whether or not to initialise biometric readers in a readers job. It now needs to say which kind of initialisation to perform. The job's reader collection should also accept any list the caller already holds instead of only a concrete List.

ReadersJob carries SendBioReaderInit as a bool and Readers as a List<Reader>. On the server side, SendUpdateToNM already takes a BioEnums.BioReaderInitMode and assigns it to job.SendBioReaderInit. A yes/no flag on the DTO cannot hold the mode, so the agent never learns which initialisation is wanted. The fix is to type the property as BioEnums.BioReaderInitMode. I don't want to map the mode back to a bool, because that throws away exactly the information being asked for. Agent code that reads SendBioReaderInit as a bool, for example in an if test, will no longer compile. It has to compare against the enum, and BioReaderInitMode.None probably replaces false.

I'm widening Readers to IList<Reader> so callers can pass readerList without converting it. This matches the loosening in the cardholder job DTOs. Anything that uses List-only members on Readers, such as ForEach or AddRange, still needs a look. Serialization of the interface-typed property and of the enum also needs checking on both sides. A test should confirm that a job built with a given init mode reaches the agent with that same mode. It should also confirm that None leaves the readers uninitialised.